Several local variables in the figurine code have names that say the wrong thing about what they hold. In the tier lookup, the "metals" attribute is bound as `pile`, and the set of pending block positions is called `slots`. Readers are misled about what the code works with. The aim is names that match the data, with no change in behaviour.

In the tier lookup, each figurine box block's "metals" attribute is read, and the code checks whether it holds a key for the material. The pattern variable for that attribute is called `pile`, which suggests a stack of items rather than a table of metals. I'll rename it `metals` to match the attribute key. In the mesh path, `Pending.GetOrAdd` returns the per-mesh-key dictionary of block positions waiting for a redraw, but the code calls it `slots`. It holds only `BlockPos` copies, so `positions` says what it is.

This is purely a rename. The conditions, the `Copy()` of the mutable position, and the `Queued.TryAdd` gate all stay as they are. I'm making the same kind of misnaming fixes in the mould, mesher, mod system and carve dialog code at the same time. Each name is local, so nothing outside the method depends on it, and compiling is the main check. If there are tests, they should pass unchanged. The tier lookup should still return "trader" or "ruin" for a listed metal and null otherwise. A position should still be recorded when a mesh is not yet built.